With p_bol_SMTP_Authentication turned on, sending mail through either class_Mail or class_Mail2 goes straight to the SMTP server. It never logs in to the receive server first, so servers that use POP-before-SMTP reject or drop the mail. When the flag is set, each send should first log in to the configured receive server and port with the account and password, then send. Separately, class_Mail2.POP3_LocalData currently does nothing with the texts it is given. Each text should become one row in dttb_Mail, so that stored messages can be loaded the same way as received ones.

Both send methods, the one in class_Mail and the one in class_Mail2, open a try block, build a MailMessage from p_str_Address and the recipient, and hand it to an SmtpClient. Nothing in either path looks at p_bol_SMTP_Authentication or touches p_str_Recv_Server or p_int_Recv_PORT. The flag is therefore inert, and a server that only accepts relaying after a recent POP login will refuse the send. POP3_LocalData has an empty body, so dttb_Mail stays empty whatever texts are passed in.

For the send side, I'll add one shared POP login step and call it at the top of each try block when the flag is set, before the MailMessage is built. The step connects to the receive server and port and sends USER, PASS, STAT and QUIT. STAT is enough to open a real session without pulling any mail. Putting the call inside the existing try means a failed login probably comes back through the same false-returning path as other send failures, but that still needs a check against the catch. The order matters: the login has to finish before any SMTP traffic. For POP3_LocalData I'll reuse SetMailRow, which the receive path probably already uses, and number rows from 1 to match POP message numbering.

The test should pin down both the command sequence and the ordering. I'll run a small listener on loopback with port 0 that answers +OK to everything. It records each command up to QUIT and, at that moment, counts the .eml files the SMTP stub has stored. For the first send through class_Mail I expect "USER alice,PASS secret,STAT,QUIT 0". For the second send through stub.Mail2() the count should be 1, meaning only the earlier mail had arrived when the login ended. That proves the login happens before this send, not after it. Each login is one accepted connection, so I start a fresh accept before each send. I also bound the wait at 5000 ms so that a send that never logs in fails the test instead of hanging it.

For POP3_LocalData, two raw texts with From, Subject and a body should yield rows whose mail_index, subject and content read "1 one body1" and "2 two body2". That checks both the numbering and that header and body are split correctly.